The character damage tests build a bare, inactive RockMan and set private fields by hand, so they never check how hits behave in a real mission. We want a test harness step that takes a seeded player from the title screen into a chosen mission, running on the RockMan scene. Tests (first the damage rule, later others) can then hit the live player and check what the game actually does.

GameRun can already build a fake server store with a seed, go to the title, click objects, wait with RunUntil, check which panels are shown through IsShown and AtHome, and clear popups. Getting into a mission needs all of these in a fixed order: click TitleSpr, wait for Home, clear popups, find the mission card by its label, select it and press its start button, wait for the Ready panel, press StatePanel/StartBtn, wait for the RockMan level to load, clear whatever pops up there, and wait until GameManager is in PlayerMode.RUNNING. I want that in one static helper, not copied into every test. It takes a label like "1-1" and an optional seed callback. The callback runs after the user record is created and named, so a test can add cards and set MyCardId or PartnerCardId.

I find the card with FindObjectsOfType on MissionPanelMissionItem, matched on m_missionLbl.text. If no card has that label, an assert with a clear message fails early, before a vague timeout. Each wait gets its own limit and label so a hang says which step broke. The rewritten CharacterTests uses this inside a using block. A test should pin down that the player object exists and is running when the helper returns.